The debit interface site number can be read through GTLVACIDebitInterfaceSiteNumber but saved only through a separate write-only declaration of the same name in another part of UserOptions. Two same-named members probably conflict, and the split is confusing. The option should be a single property that both reads and saves the value.

Today the getter registers ControlName in ControlHash when one is given. It then reads the "GTLVACIDebitInterfaceSiteNumber" key from the settings database with a default of "0", which converts to the Integer 0. A separate WriteOnly declaration with the same name and parameter list lives in another part of the partial class. Its setter calls SaveSettingDB with the current site, station and user IDs. Two members with one signature probably cannot coexist in a partial class. Even if they could, callers binding a control would need to know there are two halves.

I am folding the setter into this property and dropping the ReadOnly modifier. I am moving the save call over unchanged, along with its note that GlobalSettings.Site, Station and CurrentUser must be set first. The write-only declaration in the other file has to go, and the summary here needs updating because it says there is no setter. The key text must stay identical in both accessors. A test should save a value and read back the same Integer. It should also check that an unsaved key returns 0 and that a read with a ControlName records it in ControlHash.